The Taobao/IOP service has its app key, app secret and server URL hardcoded as placeholders. Deployments can't supply real credentials or point at a different endpoint without editing and rebuilding the code. These values should come from application configuration, and the current defaults should still apply when nothing is configured.

Right now `LoadTopSetting` assigns literal placeholder strings to `_topAppKey` and `_topAppSecret`, and a fixed rest URL to `_topServerUrl`. Anyone running this against a real account has to change the source. The neighbouring clients in the project read their endpoint and credentials from `ConfigurationManager.AppSettings`, so I'll do the same here. I'll use three keys, `IopAppKey`, `IopAppSecret` and `IopServerUrl`, and fall back with `??` to the existing literals. That keeps current behaviour when a key is absent and needs no config migration. I'll fully qualify `System.Configuration.ConfigurationManager` rather than add a using. That assumes the project already references the System.Configuration assembly, which I still need to check.

On edge cases: `??` only covers a missing key. A key that is present but empty yields an empty string, not the default, and I'm accepting that. The config files probably want the three keys documented. A test should set each AppSettings key and confirm it is picked up, then remove the keys and confirm the placeholder defaults return.